When a HUD button is made non-clickable while the pointer is hovering over it, the hover never ends. After the pointer leaves, the button keeps its hover sprite and the in-game cursor override stays active. Once the pointer exits, the button should return to its normal sprite and clear the cursor override. Entering and clicking a non-clickable button should still do nothing.

Right now `SetClickable` only stores `isClickable`, and `OnPointerExit` returns at once whenever `isClickable` is false. Take a hover that starts while the button is clickable, after which the button is disabled. `_isHovered` stays true, `UpdateSprite` never runs, and whatever cursor override the enter applied is never released. I could reset the hover state inside `SetClickable` itself. But that would drop the hover while the pointer is still over the button, and its own comment says it only gates future events. Instead I'll let the exit through when `_isHovered` is set: `!isClickable && !_isHovered` still ignores stray exits on a disabled button, and a hover that already began finishes normally. Enters and clicks stay gated as before. I'll update the comment in `SetClickable` to say this.

For the test, the scene helper no longer needs a `clickable` argument, because the test should disable the button through the public `SetClickable` rather than setting the field directly. The renamed test enters, then disables, then exits, and after that checks that a fresh enter and click are ignored. The sprite and cursor assertions should confirm the earlier hover really ended. Any other callers of `HudButtonScene` that pass `clickable` probably need a look.